In planeStats, the loop that fills costList with upgrade costs for the remaining sublevels keeps each cost in a variable called `tmp`. The name says nothing about what it holds. Rename it so that anyone reading or maintaining the upgrade cost calculation can tell what the value is.

This method sets param.__NextSubLevelUpgradeCost to param.__planeLevelBasedBaseUpgradeCost times UpgradeCostIncreaseFactor raised to __sublevel. It then loops i from __sublevel up to, but not including, 10, computes the same expression for each i, and adds the result to costList. The intermediate double is named `tmp`, which hides that it is the upgrade cost for sublevel i. I want it named `upgradeCost` so the loop reads as what it does.

An alternative the code itself suggests is to drop the variable and pass the expression straight to costList.Add. I'm keeping a named local because it documents the value and gives a place to inspect it while debugging. This is a pure rename. The formula, the loop bounds and the list contents stay the same, and the variable is local, so nothing else needs to change. Behaviour doesn't change, but an existing test, if any, should still confirm that costList holds base × factor^i for each i from __sublevel through 9.